The MiniGame07 tests that click tiles are slow and pick click points poorly. After each matched pair, the board-clearing test waits many frames for the removed tiles to leave. Pair finding only accepts tiles that can be clicked with no other free tile under the cursor. Where free tiles overlap, it can find no usable pair even though the game would accept the click. The blocked-tile test also only uses tiles whose centre hits nothing free. I want the click helpers to judge what is clickable the way the game does, so the tests run quickly and reliably.

Right now `TackaZa` tries a few offsets around a tile's position and casts `Physics2D.RaycastAll` at each one. It returns the first point that hits the tile and hits no other object named `Plocica` with a face below 48. `SlobodanPar` keeps only free tiles where such a point exists, then looks for two with the same face. `Klikni` clicks the point that `TackaZa` finds for the tile it is given. The blocked-tile test uses `PogadjaSamoBlokiranu`, which casts a ray only at the tile's centre.

That raycast rule causes two problems. First, a matched tile keeps its face and collider while it slides out and fades after the frame. Until it is gone it still counts as a free tile under the cursor. That is probably why `OciscenaTablaBeleziZavrsenLevel` waits 20 frames after every pair. Second, "no other free tile at this point" is stricter than the game needs for a first choice. As far as I can tell the game takes the first hit, so a tile that is topmost among the free tiles at that point is enough. The second click of a pair does need the point to be unambiguous. With the strict rule, overlapping free tiles can drop out of `SlobodanPar` entirely.

I'll stop asking physics and compute overlap from geometry instead. A new `Slobodna` treats a tile as free only when its face is below 48 and its material alpha is exactly 1. That excludes tiles that are fading out. `TackaZa` then takes the tile list and a `prviIzbor` flag. It searches a grid of offsets, adding 45-unit steps to the old 25/35 ones. It accepts a point when no other free tile's rectangle covers it, using half of `World.VelicinaZamene` as the extent. In first-choice mode, only tiles with a higher `sortingOrder` count against the point.

I am choosing this over adding more offsets to the raycast. Colliders of sliding tiles would still interfere, and the ray order would not tell me which tile is on top. One thing I still need to check is that `VelicinaZamene` matches the game's real hit area. If it is smaller than the collider, a point could pass here and still land on a neighbour.

Several callers have to change with this. `SlobodanPar` must check the first tile with the first-choice rule and the second with the strict rule. It loops over ordered pairs because the two roles are not symmetric. The match test may get a pair whose second tile cannot be clicked alone, so it swaps them when needed. All first clicks pass `true` to `Klikni`. The blocked-tile test now picks a blocked tile that has a point free of free tiles and clicks that point instead of the centre, so `PogadjaSamoBlokiranu` can go. That test also builds its free list from one snapshot of `Plocice()`. Since fading tiles are no longer counted as free, the clearing loop can wait only one frame between pairs.

The tests should still show three things. Clicking a first choice opens the frame. Matching the second tile removes both. Clicking a blocked tile opens nothing. The clearing loop should still reach the finished-level state with no entries in `World.Errors`. If a fading tile still blocked a click, that loop would stall, so its passing confirms the alpha rule.